The texture-sheet animation update in BarrierMeshAnim is hard to read. It uses names like num, num2, num3 and vector and is full of redundant float casts. Make it readable so that the frame, column, row and offset math can be followed and checked against the comment. Its behaviour must stay exactly the same.

The update works out the current frame as timer times animSpeed, truncated to an int and wrapped by uvX * uvY. It sets the per-frame scale to one over uvX and one over uvY. It splits the frame into a column (frame mod uvX) and a row (frame divided by uvX), then places the offset so that rows count from the top. The math is right, but the anonymous locals and casts hide it, and the comment's worked example is hard to match against the code. I plan to rename the locals to frame, frameSize, column and row, and to drop the explicit casts. The int-to-float conversions are implicit in C# and give the same values, and timer times animSpeed is still truncated by the int cast.

I also plan to inline the temporary offset vector straight into the mainTextureOffset assignment. The scale assignment stays as it is. A test should check the comment's example through the material: timer 0.3 gives frame 4, column 0, row 1 and offset (0, 0.5). It should also check wrap-around once the frame reaches uvX * uvY, and that mainTextureScale equals frameSize.